When a FixtureRange is converted to an ExternalFixtureRange and back, its Start value is lost and comes back as 0. Only End, Name, Default and SwitchOn survive the round trip. Start should be preserved in both directions so that ranges exchanged externally keep their real beginning.

Right now the ExternalFixtureRange constructor that takes a FixtureRange copies End, Name, Default and the remaining fields, but never assigns Start. GetFixtureRange builds a new FixtureRange from End, Name, Default and SwitchOn, and again leaves Start out. The doc comments even say Start stays at its default of 0 both ways. So any range that does not begin at zero is silently corrupted on export, and again on import. The external type already has a Start property of its own, so nothing new is needed. The fix is to assign Start in both places and update both comments to match.

Fixing only one direction is not enough, because a round trip would still drop the value. A test should build a FixtureRange with a non-zero Start, convert it to the external form and check Start. It should then call GetFixtureRange and check that Start, End, Name and Default all match the original. I should probably also check whether any callers rely on Start coming back as zero.